The method that builds a query string from Parameters appends raw values, so values containing characters such as &, =, spaces or non-ASCII text produce a string that differs from the URI actually sent. Values should be URL-encoded so the output reflects a proper query.

Right now the loop over Parameters appends each pair as "key=value&" through Fill, with no encoding of the value. The existing comment already admits this: unlike Read, it neither URL-encodes values nor skips empty ones, so the result can differ from what is sent. A value holding an ampersand or equals sign would even change the apparent set of parameters. I'll wrap the value in Uri.EscapeDataString. Since Get can return null, I coalesce to string.Empty first, which EscapeDataString would otherwise reject. I'll leave keys unencoded, since the sibling builders in other files also encode only values.

I won't copy Read's skipping of empty values in this step. The comment still has to state that empty values are kept, so the output can still differ from the real URI. Tests should check that a value with &, =, a space or Unicode comes out percent-encoded, that a null value gives "key=", and that keys stay untouched.